The short test produces no usable data. The CDC decoder stores short values in one set of dictionary entries, while the short-test judging and report code reads them from differently named entries. Those lists stay empty, so frames count as failures and the report has no short rows. The short-data enum also carries several overlapping names for the same X/Y values. I want a single X and Y naming used end to end, from decoding through judging and reporting, so decoded short values actually reach the test result. Stale, duplicate enum members should go.

Today the decoder fills Dic_ShortValue under TX_SHORT_VALUE and RX_SHORT_VALUE, with TX_SHORT_RATIO and RX_SHORT_RATIO cleared and zero-filled. It does this in two places: one path works from realReadData and another from InBuffer. Each converts byte pairs as low byte plus the high byte shifted left by 8. The Mutual_Key branches append the MutualKey entries to the TX list. They then append one more value, built from the last two bytes of the range, to the RX list. Downstream, the short-data helper reads ShortX_1 and ShortY_1. The short-test frame builder and report lookup use X_TX_RX and Y_TX_RX. None of these readers look at the keys the decoder writes, which is probably why the X list always looks empty and iFailCnts goes up.

The root cause is that the SHORT_NAME enum has grown three parallel vocabularies for the same pair of axis lists, and each consumer picked a different one. I could make the readers switch to the TX/RX names, or add aliasing. That would leave the duplicate members in place and invite the same drift again. Instead I settle on X_SLK and Y_SLK for the short values and X_LK and Y_LK for the zero-filled companions. X_LK and Y_LK already exist in the enum. X_SLK and Y_SLK are probably already present too, but I need to confirm that before relying on them. Then I delete the TX_/RX_ short members, ShortX_1/ShortY_1 and X_TX_RX/Y_TX_RX, so any missed reference becomes a compile error rather than a silent empty list.

In this file the change is a straight rename at every write site. TX becomes X_SLK, RX becomes Y_SLK, and the ratio entries become X_LK and Y_LK. That covers both the realReadData and InBuffer switch blocks and both Mutual_Key branches. I also update the comments that speak of the TX and RX lists. Behaviour otherwise stays as it is. The Mutual_Key path still returns false when Dic_ShortValue is empty, and it still appends rather than overwriting. The switch cases still clear before filling.

Other parts need the same treatment. The short-data accessors move to X_SLK and Y_SLK. The short-test buffer fill and the report's string lookup need updating, since that lookup matches on SHORT_NAME.ToString(). The short test should select the CDC_Type_Mutual.Short container rather than Mutual_Raw, and report through its own short format rather than Report_RawData_AA. I also drop the now-unused ShortTest and Report_RawData_AA descriptions.

Edge cases need checking. Dic_ShortValue must be initialised with X_SLK, Y_SLK, X_LK and Y_LK as keys, or the indexer throws where it used to work. Removing enum members shifts the integer values of later members such as RecvY and TransY. Anything that persists or indexes SHORT_NAME numerically or by name, such as INI settings or saved reports, still needs a look. The report lookup relies on Contains. "X_SLK" does not contain "X_LK" as a substring, so the two should not collide, but other report names containing these strings are worth a check.

A test should decode a known byte frame through both paths. It should assert that X_SLK and Y_SLK hold the little-endian words, that X_LK and Y_LK are zero-filled, and that a second frame replaces rather than extends the values. It should also cover the Mutual_Key branch. There, the X list should gain iKeyAmounts entries plus Y one entry from the final two bytes, and it should keep growing on repeated frames. Finally, an end-to-end check should show the short-test consumer reads back exactly what the decoder stored, without incrementing iFailCnts.